Reopening a merchant's panel stacks another enchanted price and enchanted buy button on top of the earlier ones each time. Pressing E twice and then clicking once should still leave a single enchanted offer on the panel and charge the player only once.

Show sets Enabled and then calls AddEnchantedButtons on every open. When the merchant's item compares favourably with what the player has equipped in the same slot, that method creates an enchanted price element and an enchanted buy button and adds them as children. Nothing ever takes away the ones from an earlier Show, so each reopen piles up another pair. A click can then go to a stale button, or several offers sit on the panel at once.

The simplest fix is at the top of AddEnchantedButtons. If enchantedBuyButton is already set, I call RemoveChild on enchantedPriceUI and enchantedBuyButton, and only then run the comparison. That way the panel always shows only the current offer, and no offer at all when the condition fails now. I'd rather do this than build the pair once and toggle it. The price and level depend on the equipped item, which can change between visits, for example after buying a bow. I still need to check that RemoveChild is harmless on a child that is already gone. The comment in Show has to change too. The test should visit the seller twice, click once, and assert one purchase and one gold charge.